When a goods group is picked, the main group grid is repositioned to that group's ID and the pick is always treated as a success. If the group is missing, for example filtered out or deleted, whatever row is current gets selected instead. The pick should count only when the chosen group is actually reached.

Right now I take the ID from column 0 of R, call GoodsGroupGrid.RepositionNew with it, then call Select and set B to true. The code never checks whether repositioning landed anywhere useful. Select reads the grid's current row, so if the ID isn't in the grid, or the grid is empty, Select acts on an unrelated group or on nothing, and the caller still sees success. I'll keep using RepositionNew but confirm the outcome afterward. The grid must have rows, and the current row's "ID" field value must be present and equal the chosen ID. Only then do I call Select and set B. Otherwise B keeps its earlier value, which is probably false, but I should check that.

For tests, I want three cases. A group that is present gets selected and returns true. A group missing from the grid, or an empty grid, calls no Select and does not set B. I also need to check that GetCurrentFieldValue("ID") returns an int-compatible Value so the cast holds.